Tests that need the menu already open after the agreement and guest login, such as a test that builds the legacy pack map itself, have no shared way to get there. Today that login sequence only exists inside Launch, which also opens a game. The game tests' own opener skips the agreement and guest steps and should go through the same full path.

Right now Game.Launch runs Boot, taps Canvas/top/Contract/yes, taps the guest experience_button, and waits up to 30 for SceneManager's current scene to leave Login. Only then does it set ApkInfo.g_begin_scene, call OpenGame and run one second. A test that wants the menu without a game opened would have to copy those taps and that wait. So I'm splitting them out into a public EnterAsGuest that stops once the menu is up, and Launch calls it first. Launch's behaviour stays the same.

I'm not adding a flag to Launch to skip opening the game. A separate method is clearer for a test that instantiates ScenePrefab/OnePack under Canvas/scene itself. The GamesABCTests Open helper currently boots and calls OpenGame without the agreement or guest steps. It can become a one-line call to Launch so every game test runs the real entry path. A new test should check that, after EnterAsGuest, the pack map builds one station per class entry and opens CollectMedal through its next button.